The menu buttons in the main view model still describe their placement with two arguments, a separator toggle and a group sequence number. The menu button API elsewhere has moved to a single ordering value, so these call sites no longer match it and keep the old, more awkward way of expressing order. The move up/down buttons for nutrients and the row/column select and deselect buttons should keep exactly the ordering they have today (90, 100, 240, 250, 260, 270) and still show no separators. Otherwise their position in the menu changes.

Each NorrorelMenuButton in this view model is built with a command, a visibility predicate based on HasAccessRead, and then the named arguments addSeparator: false and groupSequence with a number. The nutrient move buttons use 90 and 100, and the row and column selection buttons use 240, 250, 260 and 270. The button type is probably switching from this separator-and-group pair to a single priority value. These call sites have to follow, or they will either fail to compile or bind to an overload that is going away.

I am turning each groupSequence value into a priority with the same number. That keeps the relative and absolute ordering the same as it is now. Every button here passes addSeparator: false, so no separator information is lost when the argument goes away. It would need more care only if some call site passed true, and I should search for one. I keep the numbers as they are, rather than renumbering them. They probably interleave with buttons defined in other view models or base menus, and changing them could move these items in relation to those.

Other view models that build NorrorelMenuButton instances with the old arguments probably need the same mechanical rewrite, and I still need to check whether separators are now derived some other way, for example from gaps in priority. A test should pin down that the assembled menu orders these six buttons the same way as before, from 90 up to 270. It should also check that no separator appears between move up and move down, or between the selection buttons.